The test harness that drives the app on a simulated phone can only load the app from the test output folder, and it only supports taking a screenshot right away. The game screen and the menu animate: the intro flashes, buttons fade in, and the options scroll. A single snapshot therefore catches them halfway and tests become flaky. Tests need a way to wait until the screen reaches an expected state, failing with the last screen if it never does. They also need a way to start the app from another install folder.

Phone creates a temporary home, sets HOME, and loads SchnittkraftmeisterAndroid.dll through a private AssemblyLoadContext. The context resolves every assembly whose name starts with "Schnittkraftmeister" against AppContext.BaseDirectory, and the constructor uses that same folder. Both places are fixed to the test folder. The only way to look at the screen is Show, which returns one snapshot. For the new game screen tests that is not enough. A question is not ready until ProgressTextView has the right text, the options and designation are visible, and StatusLayout has settled. The menu test also has to wait until CreditsButton stops being disabled.

I'm adding an optional appDirectory to the constructor, with AppContext.BaseDirectory as the default. It is passed into AppLoadContext so that dependency resolution and the main assembly come from the same folder. If only the entry path were changed, the sibling assemblies would still load from the test folder. Existing callers such as new Phone() and new Phone(home) behave the same as before. A field named Directory inside the nested context hides System.IO.Directory there. That is fine because only Phone itself calls Directory.CreateTempSubdirectory, and it does so outside the nested class.

For waiting, I'm adding Until(condition, timeoutMillis). It shows the screen, checks the condition, and polls again until the condition holds. It uses a stopwatch and fails through Assert.True, putting the last screen in the message so a failure shows where the UI got stuck. The default timeout is 20000 ms. A predicate is better than a fixed sleep because it stops as soon as the screen is ready, and the caller decides what "ready" means. The first Show happens before any time check, so even an already-elapsed timeout still evaluates one screen. The game tests and the adjusted menu test exercise this helper. The same work also fixes the scroll animator's direction in the activity.